Several helpers in the GARNOLIA.DataBase query code store a result in a local variable only to return it on the next line. This adds noise across the SQL query utilities and is the kind of thing static analysis flags. The wanted outcome is for these methods to return their expressions directly, with behaviour left exactly as it is.

GetSQLQueryWhere, ParseSQLQueryWhere and ParseSQLQueryColumns each compute a value, assign it to a local such as items or sqlColumns, and return that local immediately. The local adds nothing: it is not read again, not checked, and not kept for debugging. The same pattern shows up in sibling helpers like GetTrueColumnsNames, GetClearColumn, GetOrderBySQL, GetEncodeValue and GetSQLDate. So I am cleaning them all together so the codebase stays consistent instead of fixing one file.

The rewrite is purely mechanical: return the expression directly. Evaluation order and side effects stay the same, because each expression was evaluated once and returned unchanged. In ParseSQLQueryWhere the XmlDocument setup (XmlResolver set to null, LoadXml) stays before the return. ParseSQLQueryColumns keeps the separate columns split, which is still readable. No signatures change, so callers are unaffected. Existing tests should pass unchanged, and a quick check that column parsing still trims entries and WHERE parsing still returns the same element list is enough.